Several comments in this file refer to status and record-type names that do not exist in the code: TS_OK, TS_NULL_TYPE, TS_ERROR_RECORD and WAIT_FOR_KEY. The code itself uses the TEMPLATE_STATUS and RECORD_TYPE enum members. These stale names mislead anyone reading the logic, and they cannot be found by searching. The comments should name the identifiers the code actually tests, so they match the real behaviour.

The comments in this file describe behaviour using old short names. The row-reading block resets RecordStatus to TEMPLATE_OPERATION_SUCCESSFUL before converting "Type" and "RecordStatus", but its comment calls that value TS_OK. The fallthrough `return false` comment speaks of TS_NULL_TYPE and TS_ERROR_RECORD. The repeat-and-justify comment says WAIT_FOR_KEY. None of these are symbols a reader can look up. I'm mapping them to TEMPLATE_OPERATION_SUCCESSFUL, TEMPLATE_RECORD_TYPE_NOTSPECIFIED, TEMPLATE_HAS_ERROR_RECORD and RECORD_TYPE_REPEAT_LITERAL_FORMAT_STRING. I should confirm each mapping against the enum tests in the surrounding branches rather than assume it.

I'm only rewriting comments, not renaming enum members or changing logic. The code is already correct, and renaming the enums would spread well beyond this file. The same kind of cleanup is happening in the editor files, for example ZERO_FILL becoming JUSTIFICATION_RIGHT and COMM_RECORD becoming RECORD_TYPE_END_OF_TEMPLATE, so the names should stay consistent with those. Behaviour does not change, so there is nothing new for a test to pin down. The check is that the project still builds, and that a search for the old names turns up no remaining comment references.